The model-builder cmdlets such as Initialize-VcenterAuthorizationPermissionslistrequest take their Initialize verb from the wrong PowerShell verb group. The verb should come from the group where PowerShell defines Initialize, so the module builds cleanly. Every cmdlet name must stay exactly as it is today.

Today the Cmdlet attribute on InitializeVcenterAuthorizationPermissionsListRequest takes its verb from VerbsCommon.Initialize. As far as I know, PowerShell defines Initialize in the data verb group, VerbsData, not in VerbsCommon. So the reference probably fails to compile, or at best it misstates which verb group the cmdlet belongs to. The fix is to take the verb from VerbsData.Initialize. I won't hard-code the string "Initialize", because the rest of the module uses the verb constants. The noun, ConfirmImpact.None and the OutputType stay untouched.

The same mistake appears on every Initialize-* model cmdlet, including the EsxHosts, ContentTypeOvf, Vcha and VcenterVm ones. All of them need the same one-token change, and any Alias attributes such as Initialize-VapiStdDynamicID stay as they are. A test should pin down that the exported cmdlet names still resolve exactly as before. It should also confirm that importing the module raises no unapproved-verb warning.